The shared batch, copy, application and printer-menu rules refer to channel names, channel-block boundaries and options that this device model's lists lack, so the rules cannot be evaluated for this device. They should resolve here and behave correctly, never matching a real entry by accident.

The channel enum currently ends at ach_Relay_11=184. It has no "not used" name and no batch channel groups, and the class has no constants for where the analog, digital, math and limit blocks end. Rewriting the shared rules for this one device would split them, so I will add the missing names here instead. ac_NotUsed takes 0, the same as ach_Off. The four batch groups take 252 to 255 in the order the rules compare them, so ordering comparisons still work and no real channel can equal them. OFF, AV1_Z=41, IV1_Z=61 and SV1_Z=73 go in as uint constants, with a comment on what each block bound means. I still need to confirm that no existing entry already uses 252 to 255.

The application list gets the same treatment, with codes from 255 down, where the comparisons simply never hold. The communication options get ocom_None and ocom_IOLink. Other rule consumers probably need a check too. A test should pin down that the rules compile and resolve, that every added code is distinct from every existing entry, that ac_NotUsed equals ach_Off, that the batch codes ascend in rule order, and that the block constants keep their values.